The driver manager and the hardware monitor each keep their own copies of the helpers that read PowerShell `ConvertTo-Json` output, and the copies have drifted apart. For example, the driver manager reads a numeric property as empty text. Both services should read this output the same way.

In DriverManagerService, `Text` returns trimmed text only when a property is a JSON string, so a numeric property comes back as `string.Empty`. HardwareMonitorService's `Text` also returns the raw text of numbers. The two `Items` helpers differ as well. The driver one yields any bare non-array, non-null value as a single item. The monitor one yields only a bare object and drops everything else. Keeping two copies is what let them diverge. I will move `Child`, `Items` and `Text` into one internal static helper in the Hardware namespace and bring it in with `using static`, so the call sites in both services stay unchanged.

For the shared version I take the driver's `Items` and the monitor's number-aware `Text`. This changes behaviour a little on each side. Driver fields that arrive as numbers now produce text instead of empty. The monitor now treats a bare scalar as one item. Its call sites probably only read object properties, but that needs a check. Tests should cover: a single object, an array, and null or undefined input to `Items`; and string, number, and missing properties to `Text`, with strings trimmed.